The four audio-output connector buttons each record the selected OutputConnectorState and also send a bare number (1, 4, 2, 3) to the networked node. Nothing ties those numbers to the enum, so the two can quietly drift apart and a node can be told a different routing than the panel shows. The value sent over the network should always be the same state the form records, expressed in one place.

Each click handler sets CurrentOutputConnectorState to one member of OutputConnectorState and then calls FrmMy.SetNetworkAudioOutConnector with a literal. Left-and-right sends 1, left-plus-right mix sends 4, left sends 2 and right sends 3. Nothing ties those literals to the enum member set on the line above. I want the networked node and the local state to come from a single source, so each handler will pass the same member it just assigned, cast to int.

The one thing I must confirm first is the numeric values of the OutputConnectorState members. If the enum is declared with implicit values starting at 0, or in a different order, the cast would change what goes over the wire and break the nodes. So I check the declaration. If it does not already give AUDIO_OUT_LEFT_AND_RIGHT = 1, AUDIO_OUT_LEFT = 2, AUDIO_OUT_RIGHT = 3 and AUDIO_OUT_LEFT_PLUS_RIGHT = 4, I set those values explicitly there. I would rather do that than keep a separate mapping table, because a second table is just another place for the numbers to drift. It is also worth searching for other callers of SetNetworkAudioOutConnector, or other code that decodes these numbers, that might still use literals. A test should click each button and assert that the integer passed matches what the old literal was for that button, so any future reordering of the enum is caught.